The client's end-to-end tests leave three visible behaviours of the main menu unchecked, so they can break without anyone noticing. The first is clicking a newsfeed item: it should open the news screen the item points to and then drop out of the feed once seen. The second is the menu camera and background: they should zoom, darken or swap when moving between the main, characters and shop screens. The third is the post-match result view: place, kills, experience counting up from the old value, level-up, then the chest won. Tests should cover all three against the running game.

The test class already drives the real client against a fixture server. It presses buttons by path with Press, reads labels with Text and finds windows with View. The last existing test, for example, follows the reward window through to the rating map. Nothing yet exercises the newsfeed, the menu camera and background, or the match reward view with its level-up. Those are the parts most likely to regress quietly, because they are built from animations and state held across screens.

For the newsfeed, the fixture's options already carry an item that opens the weekly event's news screen. I wait with RunFramesUntil until the feed's item container has children. Then I check that the feed root and the Messages marker are showing. The test has no real pointer, so I call OnPointerClick through the IPointerClickHandler interface on the Newsfeed component with a bare PointerEventData. After the click I expect the WeeklyEvent screen on and RatingSystem off, the weekly tab's marker cleared, and the feed root hidden. That last check is the "leaves the feed once seen" part. The click path needs UnityEngine.EventSystems, and Newsfeed probably lives under Client.MonoBehaviours, so both namespaces have to be imported.

The camera and background test reaches into Background's private settings field by reflection, since nothing exposes the images per BackType, and turns it into a dictionary with ToDictionary (hence System.Linq). There is a catch in the fixture setup. It already assigns each setting's type by index, but it probably leaves the images unset in the test scene. Then neither Background nor my assertions would have anything to fade. So the setup has to create a GameObject with an Image for each setting, named after its type and parented under the background.

With that in place the expectations follow the screens. The characters screen should give the world camera a 30 field of view, a blackRect alpha between 0.3 and 0.5, and the Character image fully opaque. Returning to the main screen should bring back 60, with the camera's forward within one degree of the direction to characterTransform, and blackRect inactive. The shop should fade the NoCharacter image above 0.8 and deactivate the Character one. Returning should bring the Character image back above 0.8. Each transition animates, so I wait three seconds after every press. I compare the field of view at zero decimal places and use thresholds for the alphas rather than exact values, since the tween may not land exactly.

The match test needs a guest with prior experience, so the view has something to count up from. The first match reports its own result: third place, two kills, 80 experience and a common chest. The second is left alone, and the realtime server gives first place, 80 more experience and a rare chest. I wait for the place label to read 1. Then I check kills 0, experience 80, and levels 1 on the left and 2 on the right.

Pressing Back skips the count. After that I expect the LevelUpWindow to show level 2. Continuing from it should let the bar carry on, so I wait for the view's Button. At that point the label should read 160, the left level 2, and the chest should be visible. Pressing Button should open ChestView with the rare chest's localized name. That pins down the experience carried from the old value, the level-up handshake, and which chest is shown.